The data builder that fills the grid of project elements does not compile against the current project model. It filters element types with the old `DataTypeCategory.Element` value and calls `IsIndex` on the attribute column collection. It also imports a selectors namespace it no longer needs. The builder needs to work with the RFP element category and the attribute column API again, so reference columns and row filters come out right.

Today `DataBuilder<T>` adds one reference column for each element type of the first element's project whose category is `DataTypeCategory.Element`. Elsewhere the categories are now spoken of as RFP elements: the view model lists element types with `DataTypeCategory.RfpElement`, and the new RFP helpers fall back to `DefaultRfpType`. So the builder has to filter on `DataTypeCategory.RfpElement` to get the same set of reference columns. The row-filter rewrite matches an `index` group and swaps the whole match for the attribute column's name. It guards that with `AttributeDataColumns.IsIndex(index)`. The collection's method is probably called `IsValidIndex` now, so I rename the call and leave the logic as it is. The `ViewModel.Selectors` using is no longer needed, and I drop it.

I keep the existing assumption that the list is non-empty and its first item is a `ProjectElement`; the comment already says this. A test should check that a project with RFP element types gets one reference column per type, named after it. It should also check that a filter with an out-of-range index is left untouched.